The TT_XLB_EB spreadsheet function is awkward to use. Callers must always pass a format as the second argument, filters must come as separate column and value arguments in strict pairs, and the output is always joined with ", ". A common pattern, passing an extra cell only so the formula recalculates, shifts the pairs and breaks filtering. I want the format to be optional and to travel with the table name. I want the separator to be choosable, with ", " kept as the default. Filters should be written as "Column=Value", and any other argument should be harmlessly ignored.

Right now Evaluate loads the table named by the first argument and treats the second argument as the format. A bare column name is wrapped in braces. The loop then reads the rest of the arguments two at a time as column and value and filters rows case-insensitively. Because the loop steps by two from index 2 and stops at length minus 2, an odd trailing argument is silently dropped. Any extra argument in the middle, such as a recalc-trigger cell, misaligns every pair after it. There is no way to change the ", " separator, and the format always costs a positional slot.

I'll split the first argument on the first "|" only, so a format that contains "|" stays whole. The part before it is the table name, trimmed, and the part after is the format. With no format given, I default to the first column in braces. That needs a table with at least one column, so I return an empty string when Columns.Count is zero. That also covers a table that fails to load, assuming DataStore.Load returns an empty table rather than throwing, which still needs a look. The second argument becomes the separator, and an empty string falls back to ", ". Every later argument gets its own check against a regex of the form "name = value" that tolerates whitespace. An argument that doesn't match, or that names an unknown column per SpreadArgs.Col, is skipped. This is why a trigger cell stops doing harm.

One behaviour goes away: a bare column name as the format is no longer expanded, so a format now needs explicit {Column} placeholders. Existing workbooks that call TT_XLB_EB with the old argument order will probably need updating, and any help text or registration describing the signature should be checked too. Tests should cover these cases:
- the default format and separator
- a custom separator
- "Table|{A} - {B}"
- a filter with spaces around "="
- a filter value containing "=" (only the first "=" splits, because the name group is lazy and excludes "=")
- an ignored non-filter argument
- an unknown table returning empty